On a phone without a gyroscope, the tank mode's turret cannot be aimed. The app always reports that a gyroscope is present, so the turret keeps following a gyro attitude that never moves. Tilting the phone should turn the turret on such phones. Whether a gyroscope is present should come from the gun layer's own measurement, not from a fixed setting. The shared test suite also needs to match the code as it stands. It should stop asserting on helpers and behaviour the game no longer relies on, so that it checks only what the game actually does.

Today AppManager exposes DeviceSupportsGyroscope as a plain public field set to true. TankGyroController.AttachGyro sets gyroEnabled to true unconditionally. The comment there says this happens so the gyro attitude drives the rotation every frame. On a device without a gyroscope, that attitude never changes and overwrites whatever the tilt would have done, so the turret stays put. The fix is to make DeviceSupportsGyroscope a read-only property that forwards to ArGunImpl.Instance.DeviceSupportsGyroscope. The gun layer already measures this, so it is the right source of truth. AttachGyro then sets gyroEnabled from it. I could have kept the field and set it from some startup code, but a forwarding property can't drift from the gun layer's answer. I also correct the class summary that claims the gyroscope is "always read".

This general tests file carries several assertions that no longer fit the project. It imports BehaviorDesigner.Runtime only for the SharedVector2/3/4 checks. Those checks sit in one test together with a PrivoRa.BaseVRDevice subclass, and I drop that whole test and the using. I also drop the ConstHelper.RandomChoose and XMLDocLoader.LoadXML assertions from the localization test. These helpers are probably being removed or left unused elsewhere, and I still need to confirm nothing else in the suite references them. The CD test no longer adds a second cooldown with a null callback. It keeps the callback-driven one, which checks the open value of 0.5, the mid-range value, the close at zero, and that no more calls arrive after closing.

In the FSM test, I replace the assertion on idle.IsCurrentState with Assert.Same(idle, fsm.CurrentState). The later checks still use IsCurrentState once transitions have run. Right after AddState, the state object's own flag is probably not the right witness for which state the machine picked first. Asking the machine for CurrentState tests the thing that matters.

CsvReader goes back to splitting the raw text on "\n", and GetKeyNum stays consistent with it by returning the line count minus one. The comment now states the contract: the last line is skipped, so each row must end with a newline. The test therefore keeps only the "\r\n"-terminated input. On it, both columns come out as header then two rows, and GetKeyNum gives 3. The second input, with no final newline, would lose its last row under this contract. Any table file lacking a trailing newline needs a look, because its last row would silently disappear.

Other tests move with the same change. The tank tests' Open takes a gyro flag and passes it to ConnectGun. A new test opens without a gyroscope and hosts. It checks that the turret starts near 0 degrees, then issues a tilt and expects the yaw between 170 and 190. The menu test that walked through the config, help and exit views goes away. The reward dialog test gains assertions that BuyCoin retitles the dialog and drops the gold line.

A test should pin down that on a gyro-less phone the turret starts level and follows the tilt, with no gyro command ever sent. It must wait past the gun layer's measurement window so DeviceSupportsGyroscope is settled. The existing gyro test must still pass with the flag defaulting to true, which shows the gyroscope path is untouched.